In the food quantity control, typing text that isn't a valid int, such as a number too large for an int, stores that raw text as the give number. The box then resets to "0", but the stored value is still text that plus and minus can't parse. Unparsable input should instead be capped like any other out-of-range value.

Right now the handler calls int.TryParse on TEXT.Text and ignores the result. When the parse fails, m stays 0. That passes the m <= int.Parse(FoodMaxNumber) check, so FoodGiveNumber is set to the raw text. Later an int.Parse of that text throws, and the catch only resets the box to "0". FoodGiveNumber is left holding text that the plus and minus buttons can't parse. The cause is that "didn't parse" and "parsed as zero" look the same.

I'll keep the TryParse result and require it in the condition, so unparsable input falls into the existing capping branch. That branch rewrites the box to the maximum, which fits overflow input best, since a too-large number should become the maximum. I don't want to special-case empty or non-numeric text separately here. A test should type a value past the int range with a small maximum and check that FoodGiveNumber parses afterward. It should also check that plain in-range input still passes through unchanged.